The audio persistence test hard-codes one app's storage key for the music volume and assumes fixed default volumes. It should follow whatever app id Persistence really uses, and it should prove that a music volume change is written to PlayerPrefs before listeners are told. It should also prove that setting the same value notifies no one.

Today PersistenceVolumesHaveDefaultsUntilSaved checks that musicVolume starts at 0.5 and sfxVolume at 1. It then sets 0.5 to show no event fires, sets 0.2, and reads PlayerPrefs under the literal "com.rensarex.pom2025.musicVolume". That literal ties the test to one app id, so the test breaks whenever the id in Persistence differs. The default checks also make the "no change" step depend on the default. The test also never shows the order of saving and notifying: it reads PlayerPrefs only after the fact.

I'll build the key from Persistence's private static appId, read by reflection with NonPublic | Static, plus ".musicVolume". I don't want to copy the string into the test. The OnMusicVolumeChange handler will read PlayerPrefs at the moment it runs, so the heard value is only 0.2 if the save happens before the event. For the no-change case I assign musicVolume to itself, so no default is assumed. One edge case: if the current volume were already 0.2, the last step would not fire. I should check that GameTest starts each test from clean prefs. The test needs a System.Reflection import.